When the viewer's template is applied, the tab placement helper is handed the thumbnail tab from before, not the one in the new template. On the first application that is probably null, so thumbnail tab placement can misbehave. The helper should get the current template's thumbnail tab.

In the template-apply method, _tabPlacementHelper.Init receives the three tab controls, the three expanders and _thumbnailTabItem. Only after that call are _ocrTabItem and _thumbnailTabItem assigned from GetTemplateChild. So the helper gets whatever _thumbnailTabItem held before. On the first application that is probably null. On a re-templating it is the stale tab from the previous template. The existing comment even states this ordering as intended, but that passes the wrong object.

One fix is to move the tab item assignments above the Init call. That reorders more code, though, and might affect anything between them that reads those fields, which I'd still need to check. I prefer to look up "ThumbnailTab" through GetTemplateChild directly in the Init argument. The field assignment stays where it is, and the comment gets rewritten to match. The lookup runs twice, but both calls return the same template child. A test should apply the template and assert that the helper's thumbnail tab is the template's "ThumbnailTab" item, on both the first and a repeated application.